In the Karigar account T-format report, a row can pair a process entry's issue on the left with a karigar voucher on the right. Double-clicking either half of such a row should open that half's own entry: the process in frmProcessNew and the voucher in frmKarigarIRCombine. Today the left half opens the wrong screen, or the wrong kind of record, because the row only remembers the right entry's type. Users reach their entries from this report, so each half needs to open the correct record, and a test should hold that in place.

The report builds one table in which the left entry fills the plain columns and the right entry fills the J-prefixed columns of the same row. When a right-hand process row lands next to an existing left row, the code writes PayMode, PRTypeID, RefType, DataType and IsOrnament into single shared columns. The existing comment says so directly: on a paired row the right entry's values overwrite the left entry's, so the double-click dispatch sees the right entry's RefType and PRTypeID. The id is already kept per side, since JRecID holds the right entry's id for clicks on columns past index 11. So the left half pairs its own RecID with the right half's type, and it opens the wrong editor or the wrong kind of record.

The cause is that type is stored once per row while the id is stored once per side. I could try to work out the left type from other columns, or refuse to pair entries of different types. Both are worse than giving type the same per-side treatment as the id. So I'll add JRefType (decimal) and JPRTypeID (string) to the dataset table next to PRTypeID and DataType. The pairing code will then write the right entry's RefType and PRTypeID into those columns, and the left values stay untouched. PayMode, DataType and IsOrnament stay shared. I'm not changing how they are used, only correcting the comment so it no longer lists RefType and PRTypeID among them.

The double-click handler then has to read JRefType and JPRTypeID whenever it already reads JRecID, which is for columns past index 11. I still need to check the other place that fills right-hand values, near the later hunk of the pairing loop. If that path also writes RefType for a right-only row, it has to write JRefType as well, or right-only rows will stop opening. Rows that only have a left entry will leave JRefType empty. That is harmless as long as right-side clicks on them are ignored, as they probably already are when JRecID is empty, but I should confirm it. Print rebuilds dtCrDB from the same table, so the extra columns go into the dataset schema and should not disturb the Crystal report.

The test has to produce a genuine paired row. I'll create a karigar customer and save a ProcessNew issue (RefType 38) with one detail of 20 gross and 4 pcs. Then I'll save a KarigarIR voucher for the same karigar on the same day, with one detail of RefType 9. Next I log in, open frmRptKarigarAcTFormat, pick the karigar in cmbKarigar, set all four date pickers to that day and click btnSearch. Then I find the single row whose RecNo is the process number and whose JRecNo is the voucher number.

For that row I'll set the current cell to the RecNo column and then the gcRecNo column. Each time I call grdReport_CellDoubleClick with that column's index and capture the screen it opens, recording its type name and its ID field.

The assertion should pin down both halves and their order: frmProcessNew with the process id from the RecNo column, and frmKarigarIRCombine with the voucher id from the gcRecNo column. Under the old overwrite, the left click would carry the voucher's RefType with the process's id, so this fails before the fix and passes after it. Message boxes are answered automatically so the dialog can close.